This enum-style pipe class, like a number of its neighbours, names its Java runtime types through a `pritatix.lang` namespace. That does not match the `java.lang` / `java.util` naming the rest of the interop layer expects. Its bridge-method descriptors also declare an Object return in a `bali.lang` form.

These references should point at the real `java.lang` types: the Enum base class, the array-copy helper and `Enum.valueOf`. The `NameSig` descriptors on the two `newRequest` bridges should say `java.lang.Object`. The class needs to compile against the runtime library, and its bridges need to be matched to the right Java signatures.

Today `BoclyPipe` reaches the runtime through `pritatix.lang` in three places:
- It derives from `global::pritatix.lang.Enum`.
- Its values accessor copies the backing array through `global::pritatix.lang.System2.arraycopy`.
- Its `valueOf(string)` delegates to `global::pritatix.lang.Enum.valueOf` with the class obtained from the type handle.

The file also imports `pritatix.lang` with a using directive. Where that namespace name comes from is unclear. The rest of the interop surface, including the `Signature` attributes in sibling classes that spell `Ljava/util/List`, treats these as `java.lang` and `java.util` types. So the name is probably simply wrong against the runtime assembly.

The two bridge methods named `__n6674e653ad0763c27f51b10d` have a second problem. Each carries a `NameSig` of "newRequest" with a descriptor ending in `Lbali.lang.Object;`. Those descriptors are what the runtime uses to tie the synthetic overloads back to the Java-level `newRequest` methods. A return type in an unknown package will not match the `Object`-returning interface method. So even if the class compiles, the bridges probably do not line up.

The fix is to rename, not to restructure. Every `pritatix.lang` becomes `java.lang`, and every `bali.lang.Object` inside a `NameSig` becomes `java.lang.Object`. I keep the `global::` qualification the file already uses, because the `dramevel` namespaces sit alongside and explicit qualification avoids any ambiguity with nested names. I could drop the qualifiers and lean on the using directive, but that would mix two concerns in one edit.

The descriptors stay in the dotted form with the leading `L` and trailing semicolon. The parameter types in the same strings already use that form, for example `Ldramevel.ip.bi.bics.poly.api.request.member.IPolyMemberRequest;`. Only the package segment of the return type changes, and the method names and member names stay exactly as they are.

A few details need care.
- `System2` keeps its name; only its namespace moves. I should confirm that `java.lang.System2` actually exists in the runtime library rather than assume it.
- The cast in `valueOf` and the `Util.getClassFromTypeHandle` call are unchanged.
- The other imports in this file, the `dramevel` response and request namespaces, are not affected.

The same mismatch runs through many sibling files, so this class cannot be fixed alone. `ParameterList` derives from `pritatix.lang.Object` and uses `pritatix.util.List` and `Map`. The variable, preparation and operation classes carry `bali.lang.Object` or `bali.lang.String` in their `NameSig`s and import `pritatix`. All of them need the same rename, or the build stays broken and the bridges stay mismatched. I should search the whole project for both `pritatix` and `bali.lang` so nothing is left half-converted.

For testing, the first gate is that the project compiles against the runtime with no `pritatix` references left. Beyond that, a test should check:
- `BoclyPipe.valueOf("INSTANCE")` returns the single instance.
- An unknown name fails.
- The values accessor returns a fresh array of the same length and contents, not the backing array itself.

A reflection check should read the `NameSig` attributes on both `newRequest` bridges. It should assert that each descriptor ends in `Ljava.lang.Object;` and that each bridge forwards to the typed overload for its parameter type.